The recovery-info records for the synchronization process (the changes tree, the active-search synchronization process, and the two-way update changes tree) are tagged for the current crash-recovery cycle. They should instead be recovered during the initialization cycle. That way, interrupted synchronization state is restored when the application starts up rather than during the ongoing cycle, and sync work resumes consistently after a crash.

Right now ChangesTreeRecoveryInfo, SynchronizationProcessRecoveryInfo and TwoWayUpdateChangesTreeCrashRecoveryInfo each carry a CrashRecoveryCycle attribute with RecoveryCycleTypes set to CrashRecoveryCycleType.Current. All three derive from AbstractSynchronizationProcessRecoveryInfo and describe synchronization state that is probably needed before anything else runs. Handling them in the current cycle likely means they are picked up too late, or in the wrong phase, after a restart. The fix is to switch all three attributes to CrashRecoveryCycleType.INITIALIZATION. I'm leaving the classes, their interfaces and the Serializable marking alone. I'm only retagging the cycle, not reworking how recovery handlers are dispatched.

I still need to check a few things. The INITIALIZATION member has to exist on the enum, and whatever scans for CrashRecoveryCycle must actually process initialization-tagged types. If RecoveryCycleTypes is a flags value, I should consider whether these records also need to stay in the current cycle. Persisted records serialized under the old tagging should probably still load, since the attribute sits on the type and not in the data. A test should write each of the three record types, simulate a restart, and assert that they are recovered in the initialization cycle and not in the current one.